When an update targets an IIS site that has no binding for the app's protocol, the updater wrongly reports the missing binding as a failed creation. It then retries and tries to add the same application again. It should stop cleanly with that one error and exit code 1.

In the add-application retry loop, the call `return BuildAppUrls(site, virtualPath, protocol)` sits inside the same try as the actual add. If building the URLs throws, the `catch ... when (i < Settings.Cnf.IOOperationAttempts)` filter treats it as a transient creation failure. It logs "Failed to create ..." and reopens the ServerManager, so the next attempt adds an application that was already added. That exception is probably the "No bindings found for protocol" one. I'll `break` after the success log and call `BuildAppUrls` after the loop. A URL-building error then falls through to the outer handling instead of the retry filter.

While I'm in these retry catches, each one replaces `serverManager` with a new instance without disposing the old one. I'll call `serverManager.Dispose()` before each `new ServerManager()`, for add, remove, pool create, pool start, pool stop and the others.

The test should switch the site's binding from http to https and run an update. It should assert the "Unexpected error: Error creating application ... No bindings found for protocol 'http'" text and exit code 1. It should also check that no "Failed to create '/Demo.Frontend.1.1.0'" retry line appears.